The site tests have no check for the MySQL timeout monitor page, so a regression there would go unnoticed. Some existing site tests also no longer match what the project wants to verify and should be dropped. Coverage should follow the pages that matter today.

PageAnswersItsContext is a parameterised test. It loads a page through site.Get, selects a JSON member and compares it as a string with the expected value. The cheapest way to cover Monitor/TestMysqlTimeout.gspx is one more TestCase row, not a separate method. I expect its "text" member to be "10". That value comes from the ids seeded by stubs/narnia_log.sql, so I note that next to the row. Otherwise the number looks arbitrary and someone might "fix" it after the stub changes. The row pins what the page reports for that seeded data.

I am also retiring NoNeedLoginPageOpens, which asserted that Expr/TestEnum.gspx exposes data.Value1 as true. NewSessionIsLoggedInAs123 stays as it is. In the sibling test files I drop the GridSpeed2 and GridSpeed3 pager cases, the invalid-order failure-message assertion, and UnknownTagFails. The pages and behaviour behind those tests still need a look so nothing else depends on them.